A Frame's position can only be read. Callers who construct a frame from a position and a rotation, or who adjust one later, have no way to move it in place. Make Position writable, so that setting it updates the frame's native position.

Today Position is a read-only expression property. It reinterprets pFrame as a cadcam.Point3 pointer and converts it through Converters.ConvertVector. The frame lives in one native block of 28 bytes, which is the count the shared byte counter adds per frame. That block holds three position floats followed by four rotation floats. I am adding a second part of the class with a constructor that takes a position and a rotation, so Frame becomes partial. That constructor needs a helper that writes X, Y and Z into the first three floats. Exposing that same helper as the Position setter is the obvious reuse. The alternative is building a new native block each time, which would throw away the rotation and churn allocations.

The setter must touch only the first three floats. The rotation at offset 3 has to survive a position change. Reading uses a Point3 cast while writing uses a float cast, so the two layouts need to agree. A test should set Position, read it back, and check that Rotate gives the same result as before. Any callers that assumed frames were immutable probably need a look.